Configuration sent to a unit as XML loses the system's own settings: the system name, telephony settings and LAN addresses do not survive the XML round trip. They should be written and read back, so a configuration pushed through the service keeps the system's name and settings.

The XML config writer has a Systems group, but the system record has no XML form of its own. So the name, Telephony, Lan1 and Lan2 either do not appear or do not come back through OpenConfigXml. Telephony and the LAN settings write their values without an element of their own. I give ManagedCfgSystem a ToXml that writes one System element holding Name and wraps each of those settings in an element named after the property. That name is also what the writer's ShouldWrite check looks up on the system. I am not inventing a separate naming scheme. FromXml reads the same layout and leaves a value alone when its element is missing.

The model test should set the name, LocalNumberLength and both LAN addresses, read them back, and still produce identical XML. In this service test I set system.Name to "Office1" before SetUnitConfiguration. Then I assert that the returned configuration carries it under Systems/System/Name, next to the existing check on Alice's extension.